Two tests for the Find Client flow repeat the same work. One adds a client from the Find Client window through Add Client and checks that the KFI field gets the new id and that the client file is filed under the user. The other does all of that again, starting a Virtuoso server, creating the custo table and driving both forms, only to then check that Find Client finds the new client by its id. The duplicate setup and UI run make the suite slower and give two places to keep in step. I want one test that covers both checks.

Today the first test starts a VirtuosoServer, creates the custo table, connects as ann with the ODBC settings, and drives FindClient_Form into AddClient_Form. It then asserts that the field values are exactly "8" and that clients/8.xml carries User "ann" and cclientcompany "Acme". The second test repeats that server, table, connection and both-form run almost line for line. The only real differences are that it writes odbc.txt into the store before connecting, and that afterwards it browses again with a PrimaryQuery of "WHERE custo.custo_id = " plus the added id, AutoClose checked, and asserts BrowseField returns 1.

The second check needs the state the first test already builds, so I am folding it into the first test and renaming that test to say both things: AddClientFromFindClientFilesTheClientAndTheKfiFieldGetsItsId_AndFindClientFindsItByItsId. The odbc.txt write has to move into the merged test and happen before Connect, as it did in the second test, because the lookup by id probably reads the DSN from that file. Writing it early should not disturb the add part, but the assertions on "8" and the client file stay as they are, so a run would show it if it did. I considered a shared helper for the setup, as I am doing for the Root Folder browsing tests elsewhere. But here the second test is a strict continuation of the first, so one test reads more plainly than a helper plus two callers.

In the merged body, the follow-up query uses values[0], which the test has just pinned to "8", in place of the second test's added[0]. found becomes a fresh local, declared next to the new parameters. hidden is reused from the earlier browse, which probably declares it already, so I need to check that it is in scope and not redeclared. The closing step stays the same: WhenShown with an empty form name and a 5000 timeout closes every open form in reverse order, so the second BrowseField cannot hang if AutoClose does not fire.

The merged test must pin down three things. The add path returns the new id as the field value, the client file records the user and company, and a second Find Client browse filtered to that id returns 1. Asserting the id before reusing it keeps a failure in the add step from showing up as a confusing lookup failure.